When a level starts with saved state, the HUD always shows the starting bow, even though the save file records which bow the player had. The restored level should show the saved bow so it matches the player's actual progress.

When LevelInit restores the player from the save file, it reads the player line and parses data[7] into CoinCount. It also passes data[8] straight to HUDobj.SetCurrentBow. After the save-file handling ends, including the branch that logs that the save file does not exist yet, it calls HUDobj.SetCurrentBow(0) anyway. That later call overwrites the restored bow with bow 0 every time.

I'll keep the parsed bow in a BowType field, the same way CoinCount is kept. The final call can then use BowType in place of the literal 0. Just deleting the final call would not work, because the branch with no save file still needs the HUD set. BowType has to be declared, probably next to CoinCount, and it must start at 0 so a missing save still means the default bow. A test should check that the HUD's bow matches data[8] after loading a save, and is 0 with no save file.